Several scripts, including the bloom and settings code, use the bare name `Screen`, and some also use bare `Debug`. Both are meant to be Unity's built-in classes. Another type with one of these names is probably coming into scope. Once it does, those calls become ambiguous or bind to the wrong type, and the build breaks. I want every such reference to always resolve to Unity's own classes so the code compiles again. Resolution tracking, fullscreen detection, bloom resets, cursor locking and logging must behave exactly as they do now.

`UpdateSettings` reads `Screen.width`, `Screen.height` and `Screen.fullScreen` in three places:
- `fnResetBloomVars` records the current size and fullscreen state.
- The bloom update compares live screen values with `iLastScreenWidth`, `iLastScreenHeight` and `bLastFullscreen` to decide whether to call `fnResetBloomVars`.
- Startup seeds those same fields, and seeds `bLastFullscreen` only for the "bloom1" and "bloom2" roles.

All of these depend on the compiler picking `UnityEngine.Screen` through the `using` directives. That stops being reliable once a second `Screen` is visible. The partial `LocalSettings` files have the same exposure for `Screen`, including `lockCursor` and `currentResolution`, and for `Debug.Log`.

I could add a `using Screen = UnityEngine.Screen;` alias to each file. However, `LocalSettings` is split across many partial files, so the alias would have to be repeated in each one. It is also easy to miss when a new file is added, and it hides at the call site which type is meant. Writing `UnityEngine.Screen` and `UnityEngine.Debug` in full is wordier, but it is explicit and holds no matter what else gets imported. I'll apply it everywhere these names appear, including the comment in the Escape case of `fnGetKeyDown` that names `Screen.fullScreen`, so the text stays accurate. `Input` stays unqualified. I should still check whether it, or other Unity names, could hit the same collision.

This is meant to be a pure rename, so nothing should change at runtime. A resolution or fullscreen change should still reset the bloom state. The Escape key should still reset the bloom cycle. Cursor lock should still follow `ShowGUI`, `iShowSpawn` and `bDedicated`. The main check is that the project compiles with the other `Screen` in scope. After that, a quick manual pass is enough: resize the window and toggle fullscreen, then confirm that bloom rebuilds, window positions reset and `iFullscreen` tracks the real state.